Failures in the device-extension code (weighing scale, pole display, cash drawer and related calls) are all reported as weighing-scale problems caused by bad user arguments. Even a cash-drawer or pole-display failure shows up that way. Downstream handling, logs and support triage therefore misread what went wrong. These failures should be reported as extension-process errors at error severity, like the peripheral, mail and sync code being aligned at the same time. The pole-display and cash-drawer paths should also carry error codes that name those devices in the shared scheme. Callers and logging behaviour should otherwise stay as they are.

Every catch block and failure branch in this business-access class builds its error through ExceptionHandler.Exception. Each one passes InternalExceptionType.WeighingScale and ExceptionType.UserArgumptException, whatever operation failed. The generic catches use ErrorCode.Others. The weighing-scale read uses ErrorCode.WS_RESPONSE, both when the scale gives no usable input and in its catch. The pole-display path uses ErrorCode.PoleDisplayError, and the cash-drawer path uses ErrorCode.CASH_DRAWER_ERROR. So a cash drawer that won't open is labelled as a weighing-scale user-argument problem. That is simply wrong for anything that reads the category or severity.

The cause looks like one catch block copied across all the device methods without adjusting the classification. The wider need is a consolidation of the exception taxonomy. The peripheral websocket code is moving from InternalExceptionType.Peripherals and ExceptionType.Peripherals to ExtensionProcess and ERROR. The mail trigger is moving from MailException and OPApplicationError to the same pair. The sync-engine view model is moving to ExtensionProcess with INFO, and its server-unreachable warning goes to UnableToAccessServer. This class belongs in that group. Its failures come from an external device process and are real errors, so InternalExceptionType.ExtensionProcess with ExceptionType.ERROR is the right pair.

I could add a separate category per device, such as a cash-drawer type and a pole-display type. That would work against the consolidation the other files are doing. The device detail belongs in the error code, not the type. So I keep ErrorCode.Others and ErrorCode.WS_RESPONSE where they already fit. I switch the pole-display calls to ErrorCode.CL_POLEDisplayPostError and the cash-drawer calls to ErrorCode.CL_CashDrawerProcess, which follow the client-side naming in the shared code set. I need to confirm those members exist in the ErrorCode enum. I also need to check whether PoleDisplayError and CASH_DRAWER_ERROR are still referenced anywhere once this class stops using them.

The rest of each call stays as it is: the message arguments, the empty strings and the trailing boolean flags (true followed by four falses). Log.Error is still called with MethodBase.GetCurrentMethod(), and tResult.InternalException is still assigned where it was before. One catch, around the second method, only logs and never sets a result. I leave that alone, because changing what callers receive is outside this reclassification. Both branches in the weighing-scale, pole-display and cash-drawer methods need updating, the explicit else branch and the catch. Otherwise the same failure would be classified two different ways depending on whether it was detected or thrown.

Anything that switches on the old values needs a look before this lands. That includes UI alerting that checks for InternalExceptionType.WeighingScale, filters on ExceptionType.UserArgumptException, and code that matches the old pole-display or cash-drawer error codes. Those probably exist in the client layer and would quietly stop firing. The sync engine shows the pattern: its comment notes that IncrementalSyncSuccess checks the error code to pick the server-unreachable alert. That is probably why I'm keeping device detail in the codes.

Tests should cover each device operation on both its reported-failure branch and its thrown-exception branch. The returned InternalException should carry InternalExceptionType.ExtensionProcess and ExceptionType.ERROR. The error code should be WS_RESPONSE for the scale, CL_POLEDisplayPostError for the pole display, CL_CashDrawerProcess for the cash drawer, and Others for the generic operations. A test should also confirm that the log-only method still leaves the result's InternalException unset.